On the document history screen, pulling to refresh never picks up a new total count. The total from the first successful fetch is kept for the life of the page. Opening the page offline also wipes the cached history, which leaves an empty list. A tap on an empty selection can also leave the tap lock held, and later taps then do nothing. Refresh should re-read the total, offline loads should keep showing cached history, and taps should keep working.

LoadData calls GetDocumentHistoryCount only while DocumentHistoryCount is zero. The refresh command resets DocumentHistoryRealcount but not DocumentHistoryCount, so once a non-zero total is stored it is never read again. LoadData then deletes every cached history row through DeleteAllDocumentHistory before BindHistoryList runs, even when there is no connection. Offline, no page can be fetched to replace those rows, so the user sees nothing. The fix is to reset DocumentHistoryCount alongside the offset in the refresh command. I also want to guard the delete with CrossConnectivity.Current.IsConnected, which matches how the work order and project site view models are being changed. A smaller variant would be to skip only the count check on refresh, but resetting the field keeps the single "zero means fetch" rule intact. Offline, the total stays zero and is retried on the next load.

The selection handler takes the tap lock and then returns early when item is null, without releasing it. That blocks every later tap. I'll release the lock before that return. Tests should pin down three things: a refresh triggers a fresh count fetch, an offline load keeps the cached rows and binds them, and a null selection leaves the lock free. I should also probably check whether BindHistoryList's paging copes with leftover cached rows when the connection comes back.